When the client update download fails or is cancelled, the update form still goes on to unpack the archive, which is missing or incomplete. The user gets no clear message about what went wrong. Instead, the user should be told the download failed, the form should close, and nothing should be unpacked.

Right now the DownloadFileCompleted handler in frmClientUpdate hides the progress bar. Then it always builds the zip path under Application.StartupPath and calls ExtractFileToDirectory. It never looks at e.Error or e.Cancelled, so a refused connection or a cancelled download still leads to extracting a file that is partial or absent. I'll check both flags before touching the zip. If either is set, I'll show "Güncelleme dosyası indirilemedi!" and close the form, and skip extraction completely. Catching the exception inside extraction would be the wrong fix, because by then the bad file has already been trusted.

For the test, the test settings point GuncellemeAdres at port 1, which refuses the connection immediately. The test shows the form and pumps Application.DoEvents until the form is disposed, with a bounded wait. It then asserts that the only message recorded is exactly that failure text. Before that assertion, it deletes any leftover YmmAsistanClient.zip so later tests start clean.